The guestbook's message page writes a message's stored content straight into the HTML, so a message containing markup such as a script tag gets rendered instead of shown as text. The voting page also needs to cope with having no current survey: it should still open, show "暂时没有记录", and let someone press "投票" without an error page. Both should hold so that odd data cannot break the site.

The guest-vote tests only use ordinary seeded data, so none of them catch either problem. For the display page I set the content of '留言05' through site.Execute with parameters to a script tag. Then I assert that display.aspx returns the entity-encoded form, &lt;script&gt;x()&lt;/script&gt;. The existing reply and title checks on that record keep working, because they don't look at the content. For the vote page, the code probably picks the survey flagged by v_index and assumes one exists. Clearing every v_index is the simplest way to reach the empty case. A fresh visitor should see "暂时没有记录", and a post of Button1 with no radio selected should come back as status 200, not a server error.

The vote change is global and other assertions depend on "你喜欢本站吗" being current, so I put it back in a finally block keyed on v_title. That way a failing assertion cannot leave the database wrong. The page code itself still needs its own fix to encode content and to handle a missing survey. The home page and upload tests are being tightened in the same spirit.